The FPrint printer driver creates its shared status block under the wrong name, "FPrinter_FPOnlineInfo". Anything that expects to attach to this block by its agreed name finds nothing or a separate block, so it never sees the printer's online status. The block should use the expected name.

Right now the FPrinter constructor creates the Atol driver object and then calls MemoryMappedFile.CreateOrOpen with the name "FPrinter_FPOnlineInfo" and SizeStatusInfo bytes. The comment above that call says the block is opened by name if another process already created it. So the name is the only thing that joins the two sides. If the reader uses "FPrint_FPOnlineInfo", which probably matches the FPrint naming used in the log message right below, then CreateOrOpen quietly makes a new, unrelated block. Neither side gets an error; the status just never arrives.

The fix is to change the literal to "FPrint_FPOnlineInfo" and leave the size and the accessor setup alone. I still need to look at the other readers and writers of this block to confirm which name they use, and check that none of them depend on the old name. A test should open "FPrint_FPOnlineInfo" from a second handle after the printer starts and check that the bytes written through writer show up there.